On Mono, the older palette (PaletteForm with its Palette) misbehaves in two ways. Its close button does nothing, because the form is disabled when Close is called. The area beside the header, which lies outside the palette's shape, is drawn black. On Windows the form closes and that area is clipped away. Both need to match the Windows behaviour so the palette works in the example application and in tests.

When the close button is pressed, the code sets Palette.mClosed and then calls form.Close(). On Windows this closes the form even when it is disabled. Mono silently ignores Close on a disabled form, so the palette stays open. The form is probably disabled at that moment by some modal or drag state, but I don't need to track down why. Setting form.Enabled = true just before Close() is the smallest fix that works either way, and it does nothing harmful on Windows. Painting has a separate cause. OnPaintBackground fills the header and footer rectangles and relies on the form's region to hide the rest. Mono does not clip the child window to that region, so the unfilled parts show black. Clearing with BackColor first is cheap and keeps the shape on Windows.

A test should open a PaletteForm with a content control and a drawer docked to it. It should render the palette with DrawToBitmap and assert that a pixel beside the header, outside the shape, equals BackColor. It should then click the close button and assert that the form is disposed. I'll also exercise roll-up, opening and closing the drawer, and Maximize/RestoreContentHeight along the way.